The level-30 boss finish, from killing the boss and entering the portal through the end-level panel into scene 31, is checked separately from the test of the player state carried into the next level. That test instead jumps scenes directly and so never covers the real path. The coverage should be consolidated into one test that uses the real route and also checks the player's position after the move.

In this file, a test ends with a level-30 block. It places the player near 246, skips the boss animation, and hurts the Boss for 1000. It then moves to the Portal, opens the next-level popup and taps goToNextLevel. Finally it asserts that the scene is 31 and DataGameNinjaKnight.Level is still 30. Meanwhile, the player-persistence test elsewhere starts at level 30 but forces the transition with loadingSCRIPT.onProgress(31, false). That bypasses the real end-of-level flow, so it checks the carried-over player without the path a user actually takes.

I'm moving the whole sequence into the persistence test, which sets the player transform to 235 directly, and deleting the block here so the same flow isn't run twice. The combined test should check the scene and saved level. It should also check that the player object is the same instance. It should assert a position of roughly (0, 0) after the transition, a flipped scale reset to 1, and the "idle3" animator state. The earlier part of this test, which ends with the Escape and PANEL_QUIT check, stays unchanged.